When a column is replaced by a same-named one in the column collection, the new column keeps whatever order number it arrived with. It should take the position it now occupies, so that ordering stays consistent with the list index and the other columns.

Set walks the collection and compares names case-insensitively after trimming. On a match it swaps the incoming WLModelColumn into slot c and returns true. Otherwise it appends and renumbers, which the loop above it does by assigning OrederNo = c to every entry. The replace path skips that renumbering. So a replacement column carries its own OrederNo, which may be a default or a value from elsewhere, and it then disagrees with its index. Anything sorting or persisting by OrederNo would probably misplace it.

I could call the full renumber after replacing. But only the one column changes, and the others should already be consistent. Setting Column.OrederNo = c before assignment is enough and cheap. I'll update the summary to say the replacement takes that position. A test should replace a column that arrives with a mismatched OrederNo and check that it ends up equal to its index, with neighbours unchanged. It should also check that the method still returns true.